The database-backed tests cover only one register workflow: posting a sale with its lines, stock, tax and tender. Holding and recalling a sale, returns, opening and closing a batch for the X report, customer lookup, voucher redemption and the time clock are not checked against a real database, so a broken factory or query there goes unnoticed until a store hits it. Each of these flows should be exercised end to end. A freshly created customer should also save without the caller filling in its dates. The leftover "step N" labels on the sale test's assertions can go.

Today the test class has one end-to-end test that walks through Transaction_PostExecute: it saves a PurchaseHistoryModel header, bulk-inserts a line, updates item quantity, and saves tax and tender entries. Each Assert.True carries a "step 1" to "step 5" message, and the OpenBatch helper carries "step 6". Those labels were probably debugging aids for finding which save failed. They say nothing a reader can't get from the line that fails, so I'll drop them rather than carry the habit into new tests.

The gap is coverage. Factories like TransactionHoldFactory, TenderTotalsFactory, CustomerFactory, VoucherFactory, VoucherEntryFactory and TimeClockFactory run real SQL, and nothing checks that what they save comes back through their lookup methods. I'll write one test per workflow, following the engine routines' order: Transaction_PutOnHold then Transaction_RecallFromHold, Transaction_RecallForReturnOrVoid, Batch_CreateNewBatch through Batch_Close, Voucher_PostRedeem, plus customer save/lookup and clock in/out. I'll call the factories directly, as the existing test does, rather than drive the UI-level transaction objects. That keeps each test about persistence and keeps failures local.

OpenBatch needs a registerID parameter, defaulting to 1 so existing callers are unchanged. The batch test then uses register 2, so GetCurrentOpenBatch(2) can only see that batch and, after close, must return null. I also want the status set through BatchStatus.Active on open and BatchStatus.Close on close. The close assertion compares against BatchStatus.BatchIsClosed. I still need to check the enum to confirm Close and BatchIsClosed share a value, and that Active is what the engine treats as open, the way BatchIsOpen was used before. Otherwise GetCurrentOpenBatch won't find the new batch.

The edge cases I want pinned are these. For holds: IsOnHold flips true after the hold is saved and false after Delete. The recalled line comes back through GetCollectionByTransactionNumberForHold with the same item, quantity and price. For returns: the refund carries RecallID and RecallType.ReturnType, GetCollectionByRecallID finds exactly that refund, and a quantity update of -1 takes stock from 4 to 5. For the batch test: the sales, tax, sales-plus-tax and customer count survive the save. The cash tender row keeps Shift, Count and the Close amount written by UpdateOpenOrClose. The batch test inserts its own Tender row so the tender ID is real. Vouchers should show a balance of 15 after a 10 redemption, with entries 25 and -10 in order. A time clock row should start with a null TimeOut and keep one once it is set.

Customers are the one place the model itself has to change. A new CustomerModel leaves AccountOpened, LastVisit and LastUpdated at DateTime's default. That is probably below what the database column accepts, so the save fails unless every caller fills them in. I'll give CustomerModel a constructor that sets all three to DateTime.Now. A new account then opens and is last visited now, which is also the sensible business default. The test then saves a customer with only an account number, name, city and price level. It checks GetCustomerFull by account number and a partial-name search through GetLookupCollectionFull.

Each test should stand on its own data: its own item via NewItem, its own batch, and distinct codes like "MUG-1" and "V-5001". That way lookups by number or name return exactly one row, and the Single() calls mean what they say.